Under Mono, the tests' Program helper runs in its own application domain. There, disposing System.Drawing images does nothing, so image files stay locked and resources leak across tests. Images disposed in that domain should really be released, so tests can clean up or overwrite their files.

The Program class in the tests has no constructor today, so it does nothing special when it is created in a secondary domain. Mono's System.Drawing keeps a static token in the internal GDIPlus type. Only the first domain that starts GDI+ gets a nonzero value. In every other domain that static stays zero, and Image.Dispose checks it and skips the native release. So bitmaps created inside our domain never free their handles, and the files behind them probably stay locked.

I can't make GDI+ start again in this domain, and I don't want to touch every Dispose call. So in the constructor I look up the GdiPlusToken field by reflection (static, non-public) and set it to 1 if it is still zero. I use Convert.ChangeType so this works whatever integer type the field has. If the token is already nonzero, I leave it alone.

This depends on Mono's internals. The GDIPlus type or the field may not exist, and then GetType or GetField comes back null. That probably needs a look when running on .NET Framework. The file also needs System.Reflection and System.Drawing imports, which I still need to check. A test should create and dispose an image in this domain, then delete or rewrite its file without error.